Code that opens the program's own database through valdeNia.DAL picks its database type by many different names. Here it is MSSQL; elsewhere it is Access, SQL_Server, SQLServer, MsSQLServer or PelnoVik. All of these mean the same internal database, but the names suggest different engines. Callers should pick the program's own database by one consistent type, and the ERP database by its own type. This makes the intent obvious and keeps every connection pointed at the same store. This module's connection code should follow that single convention.

In this module, three places create a pair of valdeNia.DAL objects, oMyDal and oMyDal1. Each sets TypeOfDB to DAL.DatabaseType.MSSQL, calls ConnectToDB and throws the DAL's ErrorMessage on failure. The first pair sits inside the check that sIdentifier is not empty. As the comment there says, the second connection handles writes, and in the start-of-profile branch the insert runs while the reader on the first connection is still open. The other two pairs follow the same pattern inside Try blocks. The name MSSQL names an engine, not a role. Across the project the same internal database goes by several engine-flavoured names, which probably come from different eras.

The project is standardising on DatabaseType.BBDB for the program's own database and ERPDB for the external ERP one. So I set each of these six assignments to BBDB. I could keep MSSQL as an alias, but then the scatter of names would survive, and a reader could not tell which calls target the internal store. Keeping MSSQL would also be a problem if the enum drops the old members, which I still need to check. The ConnectToDB calls and the error handling stay as they are.

Within each pair, oMyDal and oMyDal1 must keep the same type. The write connection has to reach the same database the reader is walking, so changing only one of the two would split reads and writes across stores. I also need to search the rest of the project for any leftover MSSQL or similar references, because anything I miss would break or quietly point elsewhere. A test should confirm that each of these routines connects both DALs to the program's own database. In the start-of-profile path, it should also confirm that the insert through oMyDal1 succeeds while the first connection's reader is still open.